Playing an item from the play queue currently ties up a thread-pool worker that blocks until the UI thread finishes loading the queue. The load should still run on the UI thread without making the caller wait, but it should not hold a worker thread while it waits.

Right now PlayMediaItemFromPlayQueue queues a delegate to the ThreadPool. That worker calls LibraryView.LibraryView.Invoke, which blocks until the UI thread runs LoadPlayQueue and sets playQueue.CurrentIndex under lock(this). The worker adds no value. It exists only to keep the caller from waiting, and it does that by parking a pool thread for the whole load. Control.BeginInvoke gives the same non-blocking behaviour for the caller directly, and the delegate still runs on the UI thread under the same lock. So I am dropping the pool hop and posting straight to the control, leaving the body of the delegate unchanged. The doc comment then has to say the work is posted to the UI thread instead of queued from a worker.

One difference I need to check is that BeginInvoke needs the control's handle to exist when it is called. The old version only needed it later, on the worker, so I should look at whether any caller can reach this method before the view is created. Ordering also shifts a little: calls are now posted in the same order the caller makes them, with no pool scheduling in between. A test should confirm the method returns without waiting, that the queue is reloaded on the UI thread, and that CurrentIndex refers to the newly loaded list.